The growth tests cover the state level and the spirit panel reached from the main screen's spirit button, but nothing covers the power tab on that same panel. Two player flows are untested. The first is opening an empty hole, browsing the power bag and embedding a power. The second is feeding crystals to a power that is already embedded, where one crystal is refused as too big. A regression in either flow would go unnoticed: the combat power total, the hole labels, the request sent to the server, or the experience shown. I want both flows covered end to end.

The test class already has a Main path for the city's MainView and a Spirit path for PrimordialSpiritView. It drives the game with Game.PlayFromCity scripts made of click, wait and dump commands, then asserts on "path | value" lines in the output. The existing spirit test opens the spirit view and checks the sublevel, slider and point labels. It never clicks into the power tab. The power bag and power-up screens live under the city's MiddleLayer, not the plain viewtree MiddleLayer the spirit view uses. So the class needs two new root paths, one for PowerBagView(Clone) and one for PowerUpView(Clone). I name them Bag and Up so the assertions stay readable. I also update the summary comment to say the spirit button now leads to the power as well.

Both new tests begin the same way: click btn_yuanshen on the main view, wait, switch to the tab/ckb_power checkbox on the spirit view, and wait again. Writing that prefix twice invites drift, so I keep it in one PowerTab string. Each test then appends its own steps. A helper method would work too, but a const string fits the way these scripts are already built by concatenation.

The first test clicks hole 3, which should be empty. Before embedding, the hole's desc reads "[03cc04]可镶嵌[-]" and the middle title reads "雷界战力：200". Clicking it opens the bag. Pressing btn_onekey_combian should merge duplicates and raise a message, which I check against Game.Word("PowerBagView_100") so the test doesn't depend on a hard-coded translation. After merging, the first grid slot shows icon 16303 and the second slot shows a count of 3. Clicking the first item opens PowerTipsView under the bag's left side. There I check the coloured name and the grey suit-attribute line. Pressing btn_embed must send the server request, and I pin that as "recv 56_4 0100004075" in the server log. The hole then shows the power's name, and the combat power rises to 290. Checking both the before and after totals proves that embedding actually changes the displayed power.

The second test clicks hole 1, which already holds a power. That opens the same tips view, and its btn_up leads into PowerUpView. I assert the name, the experience text 30/200, and the icons of the first two crystals in the right grid. The edge case is the too-big crystal. Selecting slot 0000 is refused with the message from Game.Word("PowerUpView_600"). Slot 0001 is then selected, and btn_eat sends one request. I pin the exact request as "recv 56_6 010000407f00010000407700000001" and check that the experience reaches 80/200.

The refusal check matters because the refused crystal must not appear in the eat request. The one exact byte string both shows the refusal held and records what was sent. Using a dump between steps lets each test check states before and after the action in a single play.

I don't expect any production code to change alongside these tests. Still, the paths, icons, numbers and message keys depend on the fixture save used by PlayFromCity, so I need to confirm those values against that save rather than trust them. The wait durations follow the existing pattern, about half a second after opening views and 0.3 seconds after item clicks. If the power screens animate in more slowly, those waits may need a look.